Two UI tests for the payee registration screen (FormCadBeneficiario) each repeat the same steps to create a payee: click insert, generate a unique name, fill in account 1, the fixed payee code and check digit, the CNPJ, "AV GOIAS" and city 1, then save and check for "Registro salvo com sucesso!". One of them also fills in CEP, number and district. I want this shared setup written once, so that a change to the required fields or to the save message is made in one place. Tests that need extra fields should still be able to add them. What each test checks after saving must not change.

Both payee tests open FormCadBeneficiario from the main menu and then build the record inline. They click "bInserir", take a name from MivoZaTeste.Unico("BENEFICIARIO") and call Preencha with the same core pairs: txtCodigoContaCorrente "1", txtCodigoBeneficiario "7654321", txtDvBeneficiario "2", txtNome, txtCpfCnpj "11222333000181", txtLogradouro "AV GOIAS" and txtCodigoCidade "1". Then they assert that clicking "bSalvar" returns exactly the one success message. The first test also passes txtCep, txtNumero and txtBairro in the same call, between the other fields. The second test uses only the core fields and goes on to insert a tb_configuracao_boleto row for the saved payee.

The only real difference between the two blocks is those three extra fields. So I'll write a private static helper next to Preencha. It takes the screen and a params string[] of extra name/value pairs, runs the shared sequence, calls Preencha a second time with the extras, asserts the save message and returns the generated name. Both tests need that name to look the record up through Consulta.ConsultarBeneficiarios. Returning the name keeps each test's follow-up unchanged. I could instead write two fixed helpers, one with an address and one without, or give the helper optional parameters for CEP, number and district. A params list fits better, because it matches Preencha's own name/value style and a later test can add any other field without touching the helper.

Preencha loops over the array in pairs, so calling it with an empty params array should do nothing. That lets the second test call the helper with no extras. I'll check that the loop really starts at zero and steps by two, so an empty array is fine. An odd-length list would presumably fail on the i + 1 index, the same as now.

There is one change in behaviour to weigh. CEP used to be filled before Logradouro, and now it is filled after the core fields. Setting Text on a TextBox raises TextChanged. If the screen looks up the address when the CEP changes, filling it last could overwrite "AV GOIAS" or the city. The first test asserts that salvo.Endereco.Logradouro is "AV GOIAS", so it would catch this. I still need to check whether FormCadBeneficiario has such a handler before relying on the new order. If it does, the helper should apply the extras first, or the first test should keep its own order.

Putting the save assertion inside the helper means a failed save is reported from the helper rather than from the test body. The stack trace still points back to the calling test, so that is acceptable. Nothing else has to change. The helper is private to this test class, and the summary comment should say what it fills in by default, so a reader doesn't need to open it to know what the payee looks like.

No new test is needed. After the change, both existing tests should pass with the same assertions. The first must still see code "7654321" and logradouro "AV GOIAS" on the saved record, which also guards the field-order question above. The second must still find exactly one record by name and be able to attach the boleto configuration row to it.